The PDF report services in the BLL layer each carry a using-alias that renames PdfSharp's XFontStyleEx to XFontStyle. Readers see XFontStyle and take it for PdfSharp's own type, which hides which enum is really in use. The same alias is copied into every report service and into the helper that calls PdfReportHelper. The code should name XFontStyleEx directly wherever font styles are passed, so the font code reads honestly against the PdfSharp API it is compiled with. Report output must not change.

Each report service now imports PdfSharp.Drawing and then declares a using-alias that maps the name XFontStyle to PdfSharp.Drawing.XFontStyleEx. This file's report method builds its title, header and body fonts with XFontStyle.Bold and XFontStyle.Regular. Its private CreateFont and CreateBodyFont helpers take an XFontStyle parameter and walk a list of candidate families (Microsoft YaHei, SimSun, FangSong and others) with Unicode encoding. Because of the alias, every one of those uses already resolves to XFontStyleEx. The alias only adds a layer of indirection, and it makes a reader think the older XFontStyle type is in use.

I want to drop the alias and write XFontStyleEx at each use site and in the signatures of CreateFont and CreateBodyFont. I could keep the alias in one shared place instead, but that still hides the real type. The type also already comes in through the plain PdfSharp.Drawing import, so nothing new is needed. The change has to be made everywhere at once. The other report services define private helpers of the same name, and the smaller renderers call PdfReportHelper.CreateFont and CreateBodyFont. If any file kept the old name without its alias, it would fail to compile. PdfReportHelper's own signatures need a check to confirm they accept XFontStyleEx.

The behaviour should stay identical, since it is the same enum under a different name. A test should generate each report as a PDF and check that it succeeds. It should confirm that the font fallback still chooses the same family, and that the bold and regular styles reach XFont unchanged.